ModelWrapper no longer compiles against the current BeamElement API. The beam's placement data and serialisation entry point are now exposed under different members. Beam geometry extraction and beam export need to work again, with the same values and output as before.

In the geometry accessor, ModelWrapper reads the beam's origin, axis and ref direction from beam.Placement. It fills b and c from beam.Width and beam.Depth. In the export branch for ModelKind.Beam it calls WriteBeam(exporter). BeamElement now carries this data on a Reference placement with OffsetX and OffsetY, and its writer is the general WriteEntity used for other entities. So the wrapper refers to members the beam no longer has. I map each access to its counterpart: Placement becomes Reference, Width and Depth become OffsetX and OffsetY, WriteBeam becomes WriteEntity. I am not reworking the method around some other abstraction.

The mapping of Width/Depth to OffsetX/OffsetY needs checking against BeamElement. b and c should still mean what callers expect, and if the offsets are not the old dimensions, callers of this accessor need a look. The null check on origin stays. refDirection and axis are still dereferenced without checks, as before, so a beam missing either would throw. A test should pin down a known beam: the origin point, b, c, d and e it produces, plus the exported output for ModelKind.Beam.